The connection-string helper receives bare values like a provider, "False", a user and a password, with no keyword saying what each one is. The SQL Server import connection, both the SSPI and the password path plus the Encrypt/TrustServerCertificate options, should name every keyword explicitly so the resulting string is unambiguous.

Right now the SQL import path calls `csb.Assign( provider, "False", user, password, server )`, or the SSPI variant, and `csb.Append( "yes", ... )`. Nothing in those calls says which value is Persist Security Info, Integrated Security, Encrypt or TrustServerCertificate. The helper cannot tell them apart by position, especially since the two branches pass different shapes. I'll pass an anonymous object whose property names are the keywords. Double underscores probably stand for spaces (`Persist__Security__Info`, `Data__Source`, `User__ID`), and single underscores stay literal, as in `Trusted_Connection` elsewhere. This keeps the fluent `Assign`/`Append`/`SafeConnectionString` chain instead of a hand-built string. The `ICM.Contexts` using appears unneeded here and can go.

Every other caller has to switch too: the Oracle, OLE DB, trusted-connection and Driver/Option 512 builders. A test should check that each branch yields "Persist Security Info=False", "Integrated Security=SSPI" or User ID/Password, and "Data Source". It should also check that Encrypt and TrustServerCertificate appear only when `encrypt` is true, with "yes"/"no" following `trustServerCertificate`.